This view and its neighbouring Simulation screens are full of explicit casts that do nothing: depth constants cast to int, badge data cast to the type it already has, and similar. They clutter the code and hide where a real conversion happens. The redundant casts should go, with no change in behaviour.

In this view, the load, show and hide phases call SetDepth((int)DEPTH_LOW) or SetDepth((int)DEPTH_HIGH). The load and show phases also pass (SimJsonBadgeData)SimParamManager.jsonBadgeData to OnBadgeData. The casts are probably left over from when these members had looser types. If DEPTH_LOW and DEPTH_HIGH are already ints and jsonBadgeData is already declared as SimJsonBadgeData, each cast is an identity conversion and can simply be dropped. I still need to check those declarations before relying on that. If a depth constant turns out to be a float or an enum, dropping its cast would either fail to compile or quietly pick a different overload, so I'll also confirm that SetDepth has only the one int overload.

The same cleanup belongs in the other Simulation files that do the same thing. That covers the bool cast on isSelectMultiMission[0], the int cast on the gear type, the long cast on tutorialGearUniqueId, and the int casts when building the equip string. In string concatenation, (i+1) is already an int, so the text produced stays identical. None of this needs new tests. The useful check is that the project compiles cleanly and that the depth ordering and badge counts behave the same when the view is shown and hidden.